Two extension mappings, from ActionType to ClientViolationLevel and to ZofpViolationLevel, refer to ActionType.Forbid. That is not the value the ActionType enum now uses for blocking actions. Blocking actions need to map to the Block level again, so blocking violations are not reported as Unknown to clients and ZOFP.

Both switch expressions here map ActionType.Warning to Warn, ActionType.Forbid to Block, and anything else to Unknown. The ActionType enum now has Information and Blocking next to Warning, Error and AutoResolve, and other code refers to ActionType.Blocking for the blocking case. That includes the EViolationLevel mapping for High and the fallback, the business rule violation extensions, and the WPF wrappers. I probably need to point the Forbid arms at ActionType.Blocking so they compile and so blocking actions land on Block instead of falling through to Unknown. I'm not adding an Error arm. Error still maps to Unknown in both switches, which is how it behaves today, and changing that would be a separate decision.

The whole enum rename touches more files, and those still need a look for leftover old names. Tests should check that Blocking maps to Block and Warning to Warn in both the client and ZOFP mappings. They should also check that Information, Error and AutoResolve map to Unknown.